When an Operation Property document is added or updated and the bean's pre-add or pre-update check (LoadToFormBeforeAdd / LoadToFormBeforeUpdate) throws, the handler shows the translated error on the status bar but does not cancel the operation. The save may then go ahead with data that never passed validation. An exception during the check should stop the add or update, just as a false result does. The status bar message should stay as it is.

Right now the add and update handlers pass the bean's boolean result to SetBubbleEvent inside an inner try. A false return cancels the event. If LoadToFormBeforeAdd or LoadToFormBeforeUpdate throws, the catch only writes the "DORBEFEN_AddError" or "DORBEFEN_UpdateError" text and the exception message to the status bar. The bubble flag is never touched, so it keeps whatever value it had before, and that is probably "continue". A crash in validation therefore works like a pass. I'll add SetBubbleEvent(false) right after the status bar message in both inner catches. Failing closed matches the meaning of a false result. I could rethrow so the outer catch handles it, but I don't know what that outer handler does with the bubble flag, so it needs a look. Cancelling locally keeps the translated message and the cancel together.

The same pattern appears in several sibling Operation Property event classes. All of them need the same fix, and the comments that say the flag "is not set" or the error "only" reaches the status bar need rewording. A test should make the bean throw in each handler and check that the bubble flag ends up false and the translated error text is shown. Another test should check that true and false returns still pass straight through.